The frequency event wrapper can create, free and unhook its native dispatcher, but it has no way to build that dispatcher and attach it to a named event on a native component. Subclasses therefore cannot get frequency callbacks delivered to their Delegate. The other event wrappers (snapshot, meter value, Ogg error, ASIO error, warning and event handler) need the same ability, and it should work the same way in each. Separately, the mixer item, control and line getters for control category, control type and line type should return the public `Ixvotix.AudioLab` enum types, not types in the `Native` namespace.

Right now `_FrequencyEventBase_` stores its owner and has `Free__m_Dispatcher`, which frees only the native dispatcher. According to its comment, that method leaves both `_m_Dispatcher` and the component's event property alone, and unhooking is `ClearReff`'s job. Nothing in the base creates the dispatcher or assigns it to a component's event. That is the missing piece: without it, a derived wrapper has no path from a native event to `Delegate`.

I plan to add a protected helper in the base that takes the component handle and the event name. On first use, it allocates a 4-byte block with `Marshal.AllocHGlobal(4)` and passes it, along with `this`, to `NativeModule.InitFrequencyHandle`. The result is kept in `_m_Dispatcher` as a `_CALLBACK_FrequencyEvent_*`. Then, if the handle is non-zero, it calls `Access.VCL_SetMethodProperty` with the handle, the event name, the dispatcher pointer and `IntPtr.Zero`. I considered having each subclass build and assign its own dispatcher, but these bases are generated per event type and share one layout. A single protected method in each base, following the same pattern, avoids copying the same hook code into every wrapper. The snapshot, meter value, Ogg error, and ASIO error, warning and event handler bases get the same method, each using its own `Init…Handle` and callback type.

The dispatcher is created lazily behind a null check on `_m_Dispatcher`. Hooking the same wrapper again therefore reuses one allocation instead of leaking a new block each time. When the handle is 0, the dispatcher is still created but no property is set, so a wrapper can be prepared before its component exists. The lazy check depends on `_m_Dispatcher` being null again after teardown. `Free__m_Dispatcher` here does not reset it, so I still need to confirm that `ClearReff` in this class nulls the field before any re-hook. Otherwise a later call could reuse a freed pointer.

The second part is the enum return types. `GetControlCategory`, `GetVC_ControlType`, `GetVC_ConnectionType` and both `GetVC_LineType` getters (on the control and on the line) currently cast the native integer to `Ixvotix.AudioLab.Native.SystemMixer…` types. They should instead return and cast to `Ixvotix.AudioLab.SystemMixerControlCategory`, `SystemMixerControlType` and `SystemMixerLineType`. The cast stays unchecked, as the comments describe. An unknown native number still comes back as an unnamed enum value, not an error. Connection type and line type keep sharing `SystemMixerLineType`, so they can still be compared directly.

Changing the return types will break any caller that stores these results in, or compares them against, the `Native` enum types. Those callers probably sit in the higher-level mixer classes, and I need to find and update them. I also need to check whether the `Native` copies of these enums are still referenced anywhere once this is done.

For tests, I want to pin down three things. First, hooking twice on the same base yields the same dispatcher pointer and sets the property each time. Second, a zero handle creates the dispatcher but never calls `VCL_SetMethodProperty`. Third, a native event fired after hooking reaches `Delegate`. For the getters, a known native value should map to the expected named member of the `Ixvotix.AudioLab` enum, and an out-of-range value should round-trip as its number.